In the request pipeline that exchanges an auth code, the local variable holding the value returned by `FwdevAuth.GetAccessCode` is still called `faAccessKey`. That name no longer matches what the value is now understood to be, an access token. Rename it so the code reads accurately and matches terminology elsewhere.

When `authCode` is non-empty, the pipeline creates a `FwdevAuth` and calls `GetAccessCode(authCode)`. It stores the result in `faAccessKey`. If that value is null or empty, it sets status 401 with the message "无效的Code". Otherwise it sets status 200 and returns the value as the content. The name `faAccessKey` suggests some kind of key tied to an "fa" prefix. What actually comes back and goes out to the client is an access token, so I'm renaming the local to `accessToken`.

This is a pure rename of a local, so the 401 and 200 branches, the message text and the response content all stay the same. I'm not renaming `GetAccessCode` itself here. The other files in this change probably carry the same terminology shift, and their callers still need a look. No new test is really needed. An existing test that checks a valid code gives 200 with the token as the body, and an invalid one gives 401, should still pass unchanged.